Several local variables in the HUD table code have names that misstate what they hold, which makes the sizing and drawing logic hard to follow and easy to misread during review. The font-shrink loop names its trial size as if it were a floor, although it is the candidate that counts down toward the real floor. A measured width is called `bold` even when it is the normal width, a joined cell string is called `tokens`, the line-height ratio is called `metrics`, and the frame thickness is just `ft`. Rename these so each name says what the value is. Behaviour must stay exactly the same.

Right now the table code works, but several local names describe something other than what they hold. In the font probe, `point` is the font size and `metrics` is `font.lineHeight / point`. That is a ratio in em units, and it only updates `_rowEm` when it falls between 1.02 and 2.5. The name `metrics` is also the name of the grid metrics passed to `PanelGeometry.Build` further down the file, so a reader can easily mix the two up. I plan to call the ratio `lineEm`, which matches `_rowEm` and says it is an em quantity.

In the measuring routine, the value named `bold` is the larger of the normal and bold widths when `includeBold` is set, and plain `normal` otherwise. So it often has nothing to do with bold. Calling it `width` describes what is returned: a pixel width, with zero, negative or non-finite values turned into 0. In the separator-column loop, `tokens` is the result of `string.Join` with `FieldSeparator`. It is one string, the exact text Draw renders, not a collection of tokens. I'll call it `joined`, which also fits the nearby comment.

The fit loop is the name that worries me most. `fontSizeFloor` starts at the larger of `floorPixels` and the fit-scaled size (fit clamped to 0.45..1). It is decremented after every grid that does not fit, and the loop stops when it reaches `floorPixels` or after more than 400 iterations. The real floor is `floorPixels`. Calling the moving value a floor invites someone to "fix" the comparison the wrong way. I'll call it `trialFontSize` and keep the decrement, the `<= floorPixels` check and the `iterations++ >= 400` guard exactly as they are. The ratio passed to Build stays `trialFontSize / (float)fontSize`, and the minimum row em stays `RowEm(trialFontSize)`. Lastly, `ft` in the plate frame is the 1-pixel thickness of the four hairlines, so `hairline` reads better next to the comment that already uses that word.

I'm choosing plain renames over reshaping the code, such as pulling the shrink loop into a helper or folding the hairline draws into a loop. Any structural change risks altering the order of side effects or the last grid returned, and the goal here is readability with zero behaviour change. Keeping the arithmetic identical means the diff can be checked by eye.

Edge cases are mostly about the compiler. Each new name must not clash with, or shadow, something already in scope. `width` is the one to check carefully in the measuring method, in case a parameter or outer local already uses it. `joined` and `trialFontSize` also need a check against their enclosing scopes. The comments that mention the old names need updating so the prose still matches the code. The `_rowEm` field name and the meaning of the 1.02..2.5 range stay as they are. Other files in the project are probably getting the same kind of naming cleanup, so I'll keep the style consistent with that. Anything that reaches these locals by reflection or by string would need a look, though I don't expect any.

For tests, nothing new should be needed, but the existing ones should pin down that behaviour is unchanged. Those are: the row em adopted only within its range and rejected for a zero point size; the measured width clamped to 0 for non-finite or non-positive results and including bold when asked; separator columns sized from the joined string; and the shrink loop returning the first fitting size, or the last grid at the floor or iteration cap.